In the plane fitter, the flag that marks a near-zero denominator (count·sumXY − sumX·sumY within 1e-05 of zero) is called `alongX`. That name reads as a claim about the points' direction, when it only means the coordinates are uncorrelated. The flag should be named for what it actually tests, with no change in behaviour.

Right now `alongX` is set when the denominator is within 1e-05 of zero. It is used twice. First, together with the check that the X spread (count·sumXX − sumX²) exceeds the Y spread, it returns FitStatus.CalculationError. Second, it forces NormalY to 0 instead of dividing by the near-zero denominator. The nearby comment says uncorrelated points lie along an axis and that the normal is X when they spread along Y. The name `alongX` mixes up the point spread and the normal, and it covers the error branch too, where the points spread along X. What the condition really detects is a lack of correlation, so I am renaming it `uncorrelated`.

This is a rename inside one method only. Both uses change together, and the tolerance, the comparison, the FitStatus result and the NormalX/NormalY/NormalZ assignments stay exactly as they are. No new test is needed. The existing tests for the degenerate cases should pass unchanged: the CalculationError return and the zero NormalY for uncorrelated input.